The grid control code reads poorly because the helpers it calls for common framework work have short, meaningless names. Freeing a cell's string, resizing the row and column arrays, changing the window's scroll-bar style and reading the window text all look like unrelated mystery calls, so each call site has to be looked up before it can be understood or reviewed. The same helpers appear in the splash window, progress bar and main-frame code too. I want every one of these helpers called by a name that says what it does, across the project, with no change in behaviour.

The grid code hands its routine framework work to a set of helpers with opaque names. When a row's cells are freed from a given column, each cell's string at offset 8 goes through ofa before the cell is deleted. When the column or row count changes, ojj is called on the CUIntArray at +304, +284 or +324, or on a row's cell array, with the new count and -1. The scroll-bar update passes the mask 0x300000 to oko along with 0x200000 or 0x100000 depending on whether content overflows the client area. The notification path calls ohr to copy the window text into the string at +144 of the info block, sends it to the parent, and then calls ofa on that string before deleting the block.

None of this is wrong, but the names say nothing. Anyone reading GridFreeCells or the resize routines has to look up what ojj does before they can tell that the arrays really are being shrunk. From the arguments and the casts, ofa destroys a CString, ojj sets a CUIntArray's size, oko changes a CWnd's style, and ohr reads the window text. I want those meanings written into the names: CStringDestroy, CUIntArraySetSize, CWndModifyStyle and CWndGetWindowText.

I could leave the names alone and add a comment at each call site. The same helpers are called from many places, though. The grid's other file, the splash and progress-bar code, and the main-frame setup all use them, along with related ones such as oez, ofj, oiu, ogh, ojf, oio and the archive read and write. Comments would have to be repeated everywhere and would drift out of date. Renaming each helper once, and every caller with it, puts the meaning in one place. I will rename the whole family in the same pass so the code base does not end up half one naming style and half the other.

Prose matters as well as code. A doc comment in the grid's other file names ojj in plain text, alongside kwq and kzv, when it describes what happens when 156 is set and 268 differs from 272. The compiler will not catch that, so I have to update it by hand. I am deliberately leaving the other short names in that sentence, and the grid-internal ones such as kzz, kzv, kyn and kxy, untouched for now. They belong to the grid itself rather than to these framework wrappers, and renaming them is a separate job.

Behaviour must not change at all. Every argument stays the same: the -1 passed with the array sizes, the 0x300000 style mask and its two bits, and the offsets 8, 144 and the rest. In the freeing loop and the notification path, the string still has to be destroyed before its memory is deleted. Where the helpers are defined, only the names change. I should also search the project for any remaining use of the old names, including in comments and strings, and make sure none is left behind.

A build that compiles after the rename shows that no caller was missed. Beyond that, a test should pin down that changing the column count up and down leaves the width array and each row's cell array at the new count, with the new columns set to GridColumnWidth. It should also check that changing the row count resizes the height array in the same way, and that growing the content past the client area switches on the matching scroll-bar style bits.